The pet egg hatching in the finger guide still plays its egg-broken and evolve sounds through the old UI music-layer argument. That no longer matches how other screens now call AudioController. These sounds should play as ordinary sound effects, so they follow the same sound settings as the rest of the game.

In the egg coroutine, after the flash animation, I call AudioController.Instance.Play twice: once for PetEggBroken, then, after a one-second wait, for PetEvolve. Both pass SetMusicLayer.UI_Layer as the third argument. Other screens are moving off their own mixed channel arguments (AudioControllerType values, eSoundGroup casts) onto an AudioType category. Sound-type effects use AudioType.Sound and button clicks use AudioType.Button. This guide is one of the holdouts.

These are effect cues, not button presses, so AudioType.Sound fits. I only swap the third argument and leave the clip IDs, the false loop flag, the effect creation and the waits as they are. Some new files still pass raw integers such as 6 and 3, and other callers of SetMusicLayer probably exist. Whether that enum and the old Play overloads can go still needs a look. A test should confirm that both egg sounds play and respond to the sound volume and mute settings.